Anyone who can open the student attendance list can also create a new attendance record or change an existing one through the save action. Saving should respect the menu's rights: creating needs the add right, changing needs the modify right. Without the right, nothing is written.

Right now the save method in the attendance page builds a Hashtable of SignDate, SignInTime and SignInStatus. If id is greater than zero it calls bllStudentAttendance.Update, and otherwise it adds MemberClassPermitID and calls Insert. It never checks the caller's rights on the menu, so a user who only has view access can still write records. The method already has MenuID available, so I can build a BelleRia.Base.Authorization for it and check Modify on the update path and Add on the insert path. The check goes inside each branch because which right is needed depends on whether id is positive.

When a right is missing I throw UnauthorizedAccessException before any database call, so no partial write happens. I choose this over returning a failing ReturnCode so the refusal cannot be mistaken for an ordinary save error. I still need to check how callers and the page surface this exception. A test should sign in as a user whose right string allows only listing, then call Save with id 0 and expect the exception and no row for that permit. It should then repeat the call as user "1" and expect exactly one row.